The C_dbData array is indexed by bare numbers everywhere: 0, 1, 2, 3, 4, 5, 30 and so on. A reader has to remember that 2 is the wall depth to centre of steel, 30 is the fudge factor, and so on. That makes the validation and derived-value code in this form hard to review and easy to break when a field moves. I want every C_dbData access in this file to say which field it means, with behaviour unchanged, matching the rest of the project as it moves away from raw indices.

In this file, C_dbData is reached through literal indices in four places. The range check on the maximum shell thickness compares the entered value against field 2. The leave handler for wall thickness sets field 2 to the difference of field 1 and field 30, halved, and then calls UpdateMasonry and SetMasonryFormat. The parapet thickness case sets field 5 the same way from field 4 and field 30. The start-location default adds field 0 and field 3 to fill the end box. The comments already explain the relationships, but the numbers themselves carry no meaning.

The assignments elsewhere settle which name belongs to which index. W_txtWallHeight goes into slot 0 and W_txtNominalWallThickness into slot 1. W_txtDepthToWall, the wall centre of steel, goes into slot 2. Slots 3, 4 and 5 hold parapet height, parapet thickness and depth to parapet. The material code writes CalcFudgeFactor into the slot that used to be 30. So this file maps 0 to WALL_HT, 1 to WALL_THICK, 2 to WALL_CGS, 3 to PARAPET_HT, 4 to PARAPET_THICK, 5 to PARAPET_CGS and 30 to FUDGE_FACTOR. Those GlobalData constants are introduced together with the other files. I still need to confirm their values match the old literals exactly, especially FUDGE_FACTOR as 30, because a wrong value would quietly change the math.

I am keeping this to a rename of indices only, not a wrapper or an enum-keyed dictionary. The rest of the project is switching to GlobalData.X constants as array indices. An enum would need a cast at every call site. A named-property layer would be a larger change, and C_dbData is also walked in step with the caption and unit-label arrays by position, so the indexing has to stay integer-based. The switch cases here still use literal labels, such as 4 and 19, which are the TextBox Tag values. I leave those alone for now, because the Tag numbers come from the designer and changing them is a separate job.

Order dependence stays as it is. The shell-thickness upper bound still reads the current wall centre of steel, so that field must be filled first. With 8 and 1.25 the derived value is still 3.375, and 3.5 is still rejected. Convert.ToSingle and Convert.ToDouble still throw on empty or non-numeric text, exactly as they do now.

A test should pin down the derived values. Wall thickness 8 with fudge factor 1.25 should give a centre of steel of 3.375. The parapet centre of steel should follow the same formula. With wall height and parapet height set, an empty start box should fill its end box with their sum. The shell-thickness check should accept 0 and reject a value just above the wall centre of steel.